When a SAML sign-in request arrives before the user has a session, the stored return address breaks under Mono. If the base64 request contains "//" or "+", it comes back altered after login, and the SSO reply fails. The request should round-trip unchanged on both runtimes.

Today checkSession, on seeing a SAMLRequest in the query string, stores Session["ReturnURL"] by formatting Request.QueryString straight into "~/SAML/SSOService.aspx?{0}". On .NET, QueryString.ToString() yields the URL-encoded query, so that works. Mono's ToString gives the values decoded. The raw base64 then lands in the URL, a "+" reads back as a space, and, per what I expect of Mono's Redirect, a "//" gets folded into "/". Either way the request reaching SSOService afterwards is corrupted.

Rather than hand-encode each pair, I'll copy Request.QueryString into a collection from HttpUtility.ParseQueryString(string.Empty). Its ToString encodes on both runtimes and keeps every parameter, including RelayState, which probably needs checking too. That needs System.Collections.Specialized. The SAML redirect test should regenerate AuthnRequests until the encoded query holds both "%2F%2F" and "%2B", then assert the sign-in answers that request intact.